RecoveryCodeAlphabet can only work with recovery codes after they already exist; nothing turns random bytes into a code in its alphabet. A way to render a fixed-size byte block as a code is wanted, so generated recovery codes always use the same symbols that normalization and checking expect.

Today RecoveryCodeAlphabet has a Symbols table, a CodeLength and an EncodedByteCount, plus helpers that normalize typed input and split it at CodeLength / 2. There is no path from raw bytes to a code, so whatever generates codes would have to reimplement the packing. I'll add an Encode method that takes exactly EncodedByteCount bytes and throws ArgumentException with the expected and actual counts otherwise. That way a caller cannot get a truncated or padded code without noticing.

Per the doc, the bytes carry 40 bits at 5 bits per symbol. So I fold them big-endian into a ulong. Then I fill a stackalloc'd char span from the end, masking 5 bits into Symbols and shifting right by 5 each time. Doing it this way keeps the most significant bits first without a separate reverse step. Tests should pin down that all-zero bytes give a string of repeated Symbols[0] and that all-0xFF bytes give repeated Symbols[31]. They should also check a known mixed vector, the ArgumentException on a wrong length, and that the output passes the existing normalization unchanged.